Several UI tests are flaky or wrong. When a screen pops a message box or first-run prompt while a test drives it, the test can stall until it times out, because nothing dismisses the modal window from inside its own message loop. Pressing Save on the QR-code settings screen can hit this too. The QR check also expects row 6 to alternate all the way across, which a correct QR code does not do. The check-log test opens the refund log differently from the main window. The tests should click dialogs away as a user would and assert what the program really does.

Today `PumpUntil` loops until its condition holds or 30 seconds pass. On each turn it closes any open form whose type name is "MessageBoxForm", then calls `Application.DoEvents` and sleeps. That only helps when control comes back to the loop. If a message box opens inside `DoEvents`, its modal loop owns the thread, so the scan never runs again until something else closes the box. The same problem hits `btnSave.PerformClick()` on the QR settings form: it is a plain synchronous call, so a confirmation box raised by the save blocks the test outright. Matching on a type name is also fragile, and it misses first-run prompts that are ordinary modal forms.

I'll use the shared `DialogCloser` helper for both. It creates a control on the test's UI thread, and a background thread `BeginInvoke`s onto it every 200 ms to close every visible modal form. Posted messages are dispatched by whatever message loop is running, including a dialog's own, so the close happens while the test is stuck inside `ShowDialog` or a message box. In `PumpUntil` I keep the wait loop and wrap it in a `using`, so the closer stops as soon as the condition holds or the time runs out. Around the save click, the `using` block keeps the closer's life short, so it cannot dismiss a dialog that a later step means to inspect. A broad catch in the posting thread covers the brief window after `Dispose`, when the control's handle is gone.

The QR assertion is plainly wrong, not flaky. Version 7 has 45 modules per side. On row 6, the range starting at x = 6 covers the right column of the top-left finder, its separator, the timing pattern, the separator before the top-right finder, and then five modules of that finder's bottom row, which are all dark. So the string ends in "11111", not in a continued alternation. I'll fix the expected value and expand the comment so the layout is clear to the next reader. The finder-corner and quiet-zone checks stay as they are.

For the check-log test, the main window's refund button opens `FrmCheckLog` with `CheckType = CheckType.Refunding`. The test builds it bare and compares against every log row. I'll set the property the same way, and compare the grid's row count with `GetModelList("[CheckType] = 1")`. That filter is probably what the form applies for refund-type entries, but I still need to confirm it against the form's load code. The inserted refund entry must still show up and be focusable by trade number.

These tests should pin down a few things. A save that raises a dialog still ends with `DialogResult.OK`. The QR row 6 pattern matches the real layout. The refund log shows exactly the filtered entries, including the one just added. The same closer also lets the new start-up test get past the main window's first-run prompts.